The native record pointer types in LFWrapper have opaque names such as NativeRecord16A, NativeRecord16O and NativeRecord16F. These names say nothing about what each record holds. The types should be renamed after the model kind they back, so that the owning classes and the NativeEntryPoints helpers are easier to read and harder to mismatch.

In this class, m_impl is declared as a NativeRecord16A*. In the release path, a local copy of it is cast to boost.SceneBase*, passed to NativeEntryPoints.DestroyModelRecord, and then freed with delete. The teardown function already says "ModelRecord", but the pointer type's name does not, so nothing in the code ties the two together. The same pattern runs through the Operation, Session and Picture bases: 16O goes with DestroyOperationRecord, 16F with DestroySessionRecord, 16Y with DestroyPictureRecord, and so on. I'm renaming each record type to match its Destroy*Record function where it has one, so this one becomes NativeModelRecord.

This is a pure rename. The casts, the order of destroy before delete, and the null check all stay as they are. Every mention has to be updated, including the NativeEntryPoints Dispose*Handle and Destroy*Handle signatures, the other base classes, the ReleaseNative helpers, and the doc comments. The type definitions themselves, and any leftover references, probably still need a check by a full build. A test should confirm that disposing still calls DestroyModelRecord exactly once before the memory is freed, and calls neither when m_impl is null.